The points-engine test fixture names its dependency-injection helper `Wiring`. The name doesn't say what the thing is, and it seems to live in the PointsEngine test area instead of alongside other shared test infrastructure. Rename it to `Container` and move it to a shared support namespace, so the fake-store fixture and every PointsEngine test use a clear name that other test areas can reuse.

Right now `Loja` exposes a public readonly field named `Wiring`. Its constructor calls `Wiring.Use<IDisparoTemporarioService, DisparoTemporarioResgateService>()` and `Wiring.Repo<T>()` to get Moq mocks for the repositories. Tests reach through `loja.Wiring.Repo<...>()` to add or reset setups, for example the credits-listing setup in this reversal/credit test file. The type is really a small DI container, so I'm renaming both the type and the field to `Container` and putting it in `LordaVio.Shared.Domain.Tests.Support`. Keeping the old `Wiring` name as an alias would only leave two names for the same thing.

Because the type moves namespace, every file that uses it needs a `using LordaVio.Shared.Domain.Tests.Support;` along with the member-access rename. That covers `Loja` itself and each test file that touches `loja.Container`. The setups and expectations stay exactly the same. In this file, the `Listar` setup filtering by `MembroPaiId`, `Creditado` and `!Estornado` must stay identical so that the single "resgate-1" credit is still returned. No new tests are needed. The existing suite compiling and passing unchanged is what confirms the rename is complete.